When I open an existing credit card in the edit dialog, the date box (txtCreateDate) shows the card's note text instead of a date. The note already has its own box, so the same text appears twice. The date box should show when the card record was last updated, so users can see how current the entry is.

When the edit form is given an _id, it loads the record with a select on ss_CreditCard that returns Id, CardName, CardNo, BankId, CardLimit, BillDate, RepayDate, RepayStatus and Note. It then fills txtCreateDate from the Note column, the same source as txtNode. That is the bug: the query never asks for a date, so there is nothing correct to put in that box. The fix has two parts. The select must also return UpdateDateTime, and txtCreateDate must read from that column. I am leaving the other fields and the bank, bill date and repay date combo handling alone.

I should confirm that ss_CreditCard really has an UpdateDateTime column and check what it holds for older rows. A null would reach the text box through ToString() as an empty string rather than an error. The box will show whatever text form of the date SQLite and the data layer return, and I am not reformatting it. A test should open an existing card with a known note and update time, then check that txtCreateDate shows the time and txtNode shows the note.